Reloading the scene does not give a clean fresh start. Afterwards, popup lookups by name should return the newly created PowerUpOption popup, and an activated checkpoint should still show as active when the level is exited. Stale state from before the reload must not leak through.

TheSceneReloadsAsAFreshStart already checks that coins, level, the PowerUpOption popup and the spawn pool come back correctly after loader.Reload(). It does not check two things that probably break. First, the popup registry PopupClass.pops may still hold the popup from before the reload instead of PowerUpOption.main. Second, level-event handlers may linger after a reload and act on a checkpoint, which could clear its "Active" animator flag on EventManager.LevelExit. A likely cause is registrations or event subscriptions that are never replaced or removed on restart. That fits the separate fix in PowUpEffectControl, which now unsubscribes onRestart in Remove.

I plan to extend this test rather than write a new one, because both checks belong to the reload story. The test builds a CheckPointControl with an Animator and activates it before the reload. After the reload it should assert that PopupClass.pops["PowerUpOption"] is the same object as PowerUpOption.main. It should then fire LevelExit and assert that the checkpoint's "Active" bool is still true. How registration and subscriptions get cleared on reload still needs a look in the production code.